The chunked write-and-verify loop in the Tools programming view model names its chunk list and chunk count with a crude word that doesn't describe what they hold. It is unprofessional and makes the loop harder to read. The names should plainly say these are data chunks and their count. This fits a wider cleanup of misspelled and careless identifiers across the project. Write, verify and progress behaviour must stay exactly as it is.

Today the loop gets the chunk list from DataUtils.SplitDataByChunkSize(this._BinFiles, chunkSize) and stores it and its size under an offensive, meaningless name. For each entry it computes blockCount as the entry's Count divided by 4. It then calls NativeReader.WriteMultipleBlocks and reads the blocks back with ReadMultipleBlocks, compares the result with SequenceEqual, and breaks on any failure. Progress is count divided by the stored length, times 100. The names say nothing about the data, so I want chunks for the list and chunkCount for its size. That matches the other cleanups in this pass, such as the busy-tips and quiescent-mode spellings in the IDALI view model.

This is a pure rename of two locals. I don't want to also tidy the loop condition, which reads chunks.Count while progress uses the cached chunkCount. The two values are equal because the list isn't changed inside the loop, and sticking to names keeps the risk at zero. Nothing outside this method refers to these locals. The things to watch are catching every use, including the write argument and the verify comparison, and not breaking the build. A regression check only needs to confirm the same blocks are written and verified and the progress percentages match.